The security tests treat the end-user action catalogue as something they can fill themselves. They write their own rows into EndUserAction and delete them afterwards, even though the program only ever reads that table. The tests should instead rely on the actions the installation already brings. A test should neither create nor delete catalogue entries, so the catalogue stays as shipped.

Right now SecurityData offers InsertEndUserAction, which writes a row with a fresh or given guid into EndUserAction and returns the scope identity. The class comment still describes the actions as a read-only catalogue. RoleTests uses this helper to make a throwaway action and then deletes it at the end. The tender conversion test does an INSERT IGNORE of the ConvertExpiredTender action before granting it to role 1. So the tests are shaping the catalogue rather than using it.

The tests should look up installed actions by guid through EndUserActionList.GetList().GetEndUserAction. That means CreateCustomerActionId for the plain role test and UserAdministrationActionId for the rights test, whose translated and untranslated names the test already checks. The InsertEndUserAction calls and the trailing DELETE statements go away, so the helper has no callers left and can be removed, and the comment gets trimmed to the part that still holds. The user insert stays, because saving through User needs a licence. One edge case: if an installed action is missing, the lookup fails outright instead of quietly creating one, which is what a test should surface.